When an export to a file finishes, the temporary output is moved to the chosen destination. If that step fails, for example because the destination file is locked by another program, the failure is silently ignored and the export is still reported as successful. The user may be left with no output at the destination, or with the result only at the temporary path. A failure to place the file at its destination should be reported as a failed export.

Right now ReplaceFile returns nothing. It first tries ShellAPI.DeleteFileOperation on an existing destination and falls back to File.Delete, which throws if the file is still locked. That exception escapes into the completion handler. The move afterwards is wrapped in a catch that swallows everything, so the destination can be deleted while the result stays only at the temporary path. The caller then treats the export as done whatever happened. I want ReplaceFile to return a bool. It should return false when the fallback delete throws and false when File.Move throws, and true only after a successful move. A bool fits better than rethrowing because the handler already passes a TransformationFinishedEventArgs to whatever follows. I can simply replace e with a new instance that has success set to false, keeping e.TransformerID and e.NewDocumentID, so downstream reporting treats it as a failure.

This only applies on the file-export branch. DVD and Web targets skip the replacement and behave as before. One edge case: when the delete succeeds but the move fails, the old destination file is already gone. Now that is at least reported rather than hidden. A test should lock the destination file so that the export reports failure. It should also make File.Move fail after a successful delete so that the result is false, while a normal replace still reports success.